The transfer spreadsheet report for Part 342 has no test for a transfer whose buyer id (34299) is not a known person. Such a row should still appear, with the transfer id and property key, and with empty buyer and business-name cells. The report must not drop the row or fail.

The existing tests in Part342Tests call Sheet with the parameter string "T342,5,6,,,,,,,,T" and check the HTML it returns. The IsabiTransferData fixture supplies the data, and every seeded transfer probably points at a real buyer. I want to cover a transfer whose strasladodominiocompradorid does not resolve to a person. If the report joins to the person table with an inner join, that row silently disappears. If it dereferences the buyer without a check, it fails. I have not confirmed which of these the report does today, so the test pins the wanted output.

I insert a single transfer row, 34204 on predio 34201, inside the test rather than adding it to the fixture. That way the other tests' expected output does not shift. A finally block deletes the row so nothing leaks into other tests. The assertion looks for the padded id cell, then the "342-001" property cell, then two empty cells. That pins both that the row is present and that the name and business-name cells are empty. I am assuming 34201 maps to 342-001 in the fixture, and that needs a look.